Tidy up the database helper class in the NorsaRio namespace. Several places call ToString() on values that are already strings: the connection string when opening or assigning a connection, the query built in the add-column routine, and a DataColumn's ColumnName when building primary-key lookup values. The parameter of Left_Outer_Join also has a name, coMod_sql, that says nothing about what the arguments are, namely pairs of field names to join. I want these cleaned up so the code reads clearly, with no change in behaviour for existing callers.

Right now the connection setup builds a SqlConnection from _cnstring.ToString(), and the other open routine assigns Conn.ConnectionString = _cnstring.ToString(). In the add-column routine, query is a local string initialised from string.Empty and concatenated, yet it is passed to CSqlField as query.ToString(). In the row-merge code the primary-key values are read with dr[pks[k].ColumnName.ToString()], and ColumnName is already a string. These calls do nothing, and they suggest to a reader that the values might be some other type.

Dropping ToString() on query and ColumnName is plainly equivalent. For _cnstring I am inferring from the surrounding usage that it is a string field. I should check its declaration before I strip the call, because if it were a StringBuilder the call would be needed. There is a small edge case: calling ToString() on a null string throws, while passing null directly does not. On the SqlConnection path this only changes where a failure is reported. The Conn.ConnectionString path is wrapped in a try with a bare catch, so any error there is swallowed either way. Neither case is a real behaviour change worth keeping the redundant call for.

The Left_Outer_Join parameter holds alternating left and right field names. The method joins element 0 to element 1, then steps by two from index 2, writing Oracle "(+)" syntax when _dbType is 3 and "*=" otherwise. Renaming it to joinFields describes that. Because it is a params array, callers pass positional arguments, so the rename should not affect call sites. A named-argument caller in this or another file would break, so I will search for "coMod_sql:" to be sure. I am keeping the odd-count behaviour as it is. An unpaired trailing element still causes an index failure, and fixing that is outside this tidy-up.

For tests, I will check that Left_Outer_Join gives the same output for two and four arguments under both _dbType 3 and another type. I will also check that the connection still opens and that the merge by primary key still finds existing rows.